Opening the expired products screen or the minimum stock screen from the main window does nothing visible. The open screens are hidden and the form is created, but it never appears. Both screens should show inside the main window's background panel, the same way the other screens do.

Today both handlers call esconderVentanas(), then create productosVencidos or ExistenciMinima if the field is null, and stop there. Nothing sets the form's parent or calls Show(), so the user is left with a blank main area. The comment even says the screen is only "created here". What is missing is the same embedding step the other screens probably use: mark the form as a non-top-level child, set its Parent to panelFondo, and show it.

I am putting those three calls after the null check, not inside it. That way a form that already exists but was hidden by esconderVentanas() is shown again when the user comes back. Setting TopLevel to false has to happen before setting Parent, because a top-level form cannot be given a parent. It should do no harm to set these on every visit. I still need to check that esconderVentanas() hides these two forms and does not dispose them. If it disposed them, the reused reference would fail. A manual test should confirm that each screen appears inside panelFondo, that it hides when another screen opens, and that it reappears when opened a second time.